Two settings-form tests leave the settings form open after they finish. The user normally closes that form, and closing it lets the automatic upload start by itself again. The tests should close it the same way, so later tests start from the state a real session would leave.

In the first test I fill in txtDDdfine with "dd/MM/yyyy" and call button1_Click through TestSupport.Call. I then check that the answerer saw LNG_DateFormatErr followed by LNG_SaveSuccess, and I read DateType back from CS. The second test checks the CurveColor row and closes frm. Neither test closes `set`. The comment I want to add explains why that matters: closing the settings form is what lets the upload start by itself again, which is probably the autoUpNum handling. Leaving the form open probably leaves automatic upload paused and leaks that state into later tests.

I close `set` the way a user would, by calling set.Close(), instead of resetting any upload flag directly. That way the tests go through the real close path. In the first test the close belongs right after the save assertions, still inside the block that owns the form. In the second test I close `set` before `frm`, which matches the usual order of closing a child dialog before its parent. No other files need to change.